In the place-value tool scene, clicking a pipe button does not produce place-value cubes. The pipe always registers with the valuable spawner controller and reports the valuable type. The scene's pipes should make cubes of their place, such as a ten from the Tens pipe, so learners can spawn cubes and then break them. Scenes built around valuables should keep working as they do now.

Right now `PipeButton.Start` always asks `controllerManager.GetCurrentController<ValuableBase>()` and registers with it. `pipeType` is hard-wired to `typeof(ValuableBase)`. In a place-value scene the controller that owns the spawning is the one for `PlaceValueCube`, with the new `PlaceValueEntitySpawner` behind it. The pipe never reaches it, so nothing comes out. I'd rather not add a serialized field choosing the type, because every existing pipe prefab would need updating. Instead, in `Start` I first try the `PlaceValueCube` controller. If it exists, I switch a private `type` field to that type and register there. Otherwise I fall back to the valuable controller as before. `pipeType` then returns the field, which defaults to `ValuableBase`. This keeps valuable scenes unchanged. It does assume `GetCurrentController` returns null when no such controller is present, which I should confirm.

Anything reading `pipeType` before `Start` runs still sees `ValuableBase`. That is probably fine, but worth checking in the controllers. The Player scene builder needs one prefab per place, with `place` set, so the spawner picks the right cube. The test should click the Tens pipe and assert the readout shows 0 units and 1 ten before the break step runs.